Two connection loops in the wlan code store the result of getSWNetwork() in a local called OConn. The name is unclear and does not follow the camelCase used by the nearby locals. A reader has to look inside getSWNetwork to learn that the array holds a wireless interface and an available hotspot network. The local should get a descriptive, conventionally cased name in both places. Behavior must stay exactly the same.

In both loops the code checks !isAlreadyConnected() && !isAnyPreferedNetworkAvailable(). If both pass, it calls getSWNetwork() and keeps the Object[] in OConn. It then null-checks the array and casts element 0 to WlanClient.WlanInterface and element 1 to Wlan.WlanAvailableNetwork. From those it derives ssid and level. The only problem is the name. OConn is Pascal-cased, unlike sc_wlanIface, network, ssid and level, and it suggests a "connection" object when it actually holds an interface and network pair found by getSWNetwork.

I am renaming the local to swNetwork, which matches the getter it comes from, and leaving the Object[] shape alone. Replacing the untyped array with a small typed pair or a tuple would be cleaner and would remove the casts. But that changes getSWNetwork's signature and probably its other callers, which is more than this cleanup should take on. A pure rename keeps the risk at zero. The null check, the indices, the casts and the ssid/level derivation all stay the same.

The two loops are near-duplicates, so I have to rename in both, including every use of OConn[0] and OConn[1]. I also need to confirm that no other reference to OConn remains and that swNetwork does not clash with any other name in those scopes. Behavior does not change, so a successful compile is the main check. Any existing test of the connection path should keep passing.